When reading a unit from a compressed stream fails partway (a piece read or the LZNT1 inflate throws), the reader still treats that unit as cached. Later reads of the same unit then return zeroed or half-filled data without retrying. A failed load should leave the unit to be reloaded on the next access.

Right now EnsureUnit sets _cachedUnit to unitIndex before doing any work, and the comment says that on purpose. It then clears the unit buffer, reads the pieces back to back into _rawBuffer, and either inflates with LZNT1 or copies. If any of that throws, _cachedUnit already matches. The next call returns early and serves a buffer that is zeroed or partly written as though it were valid. That is the bug: the marker claims a unit is loaded before the load has succeeded.

I'll withdraw the marker, setting _cachedUnit to -1, before the piece loop, and set it back to unitIndex only after the inflate or copy finishes. I am keeping the early assignment and only rewording its comment. It is harmless and keeps the change small, though it could probably go. I'm assuming -1 never matches a real index, which holds if unit indexes are non-negative. A test should make a piece read or the decompression throw once, then read the same unit again and check that the load really runs again and returns correct bytes instead of cached zeros.